Two problems need fixing. Cancelling or closing the exit confirmation box, meaning any answer other than Yes or No, leaves the app open but also switches sleep blocking off. Cancel should change nothing. Separately, the black overlay window stays alive after it closes, so every use leaves a form behind.

In the exit path, any result that is not DialogResult.Yes lands in the cancel branch. Before that branch returns, it calls FormSleepBlocker.Instance.StopSleepBlockerCore_UserFunc(false, null) inside a try/catch. A user who cancels expects the app to carry on as before, but sleep blocking quietly stops. I plan to remove that call and the try/catch around it, so the branch just returns, and to rewrite the comment to say nothing changes. The Yes and No paths stay as they are. A test should cancel, and also close the box, and check that sleep blocking is still running afterwards.

For the overlay, formBlackInstance.ShowDialog() blocks until the overlay closes. A form opened with ShowDialog is not disposed when it closes, so each use leaks one. I'll dispose it right after ShowDialog returns. The result is already stored in dialog, so the OK and other branches that follow still work. I still need to check that nothing below touches formBlackInstance after that point.